When a new stage starts, enemies keep the speed they had built up during the previous stage. The step counter resets but the speed does not, so each stage begins faster than it should. Each new stage should start enemies at their original base speed.

In the update loop, an enemy raises agentSpeed once each speed interval while enemySpeedCount is below 5. The interval is 30 - (sNum - 1), so stage 12 waits 19 s per step. The comment says stage 12 adds 1.75 per step, for up to +8.75 within a stage. When setStartPos is called with startStage true, it sets enemySpeedCount back to 0 but leaves agentSpeed alone. The next stage can then add five more steps on top of the old value, so speed keeps climbing from stage to stage. The fix is to restore agentSpeed from agentSpeedOri in the same startStage branch where the counter resets. That keeps both resets in one place, which is better than working it out again in the timer code. I'll also extend the comment to say the stage start drops the speed back.

Some things still need a look. I should check whether the speed is pushed to the NavMeshAgent later, or whether it needs setting right away. The player's speed probably resets somewhere else. A test should play stage 12 and check agentSpeed after one 19 s step and again after all five steps. It should then clear every dot and bigdot so the next stage begins, and check that agentSpeed is back at its base value.